The report output format enum uses an all-caps `PDF` member, while other members such as `Docx` use PascalCase. Public API users should see consistent .NET-style naming, with the member written as `Pdf`. They also want to call `ProcessAsync` without a format and get DOCX by default.

Right now the generator checks `format.HasFlag(ReportOutputFormat.PDF)`. If that flag is set, it converts the document through `LibreOfficeWrapper` and adds a `Report` tagged with `ReportOutputFormat.PDF`. `Docx` is already PascalCase, so `PDF` is the odd one out in a flags enum that callers combine and check. I am renaming the member to `Pdf` in the enum itself. This service has two uses of it, the flag check and the report's format tag, and both must follow. The conversion logic itself stays as it is. I am not keeping an obsolete `PDF` alias. A second member with the same value would leave `ToString` and flag output free to show either name, so a single clean name is better.

Other callers of `ReportOutputFormat.PDF` in the project probably still need updating. In the same pass, the interface's `ProcessAsync` gets `ReportOutputFormat.Docx` as its default format. A test should fill a DOCX template with no format given and check that exactly one `Docx` report comes back. It should also check that asking for `Pdf` returns a report tagged `Pdf`.